The FRSwap PS_RDY timing check compares against a hard-coded 0.015 s literal for tFRSwapComplete. Other USB PD tests have the same problem with their own timing literals. The spec timing limits should come from one shared definition so that the limits stay consistent across tests and can be changed in one place.

Right now the check takes the gap from the end of the tester's PS_RDY to the start of the UUT's PS_RDY and passes only if time_diff is strictly below 0.015. Exactly 0.015 s fails. The number is a bare literal in seconds. Several other tests also embed their spec windows as literals, for example 0.75/0.92 for tPSSourceOff, 0.39/0.48 for tPSSourceOn and 0.015 for tProtErrHardReset. These are moving onto the shared PDSpecLimits class, so this comparison should use PDSpecLimits.tFRSwapCompleteInS.

The strict less-than stays. The constant has to be defined in seconds, as its name says, and hold 0.015. A millisecond value would silently pass every measurement, so I need to confirm the definition. The description string still says "15ms" as literal text. That is acceptable for now, but it could drift from the constant later. A test should pin down the boundary: a gap just under 0.015 s passes, and exactly 0.015 s does not.